The search-engine test client still offers a helper that lists ad group IDs for a campaign, optionally filtered by a from-time. The only test that used it is being dropped. The client should keep only the calls that remaining tests rely on, so it stays lean and easy to maintain.

Today `GroupIds` wraps `Service<AdGroupService>().GetIDList` in `Guard`. It passes the campaign ID, the token's API key and access token, `Ticks`, `CancellationToken.None` and the optional `fromTime`, then returns the result as an array. Its only caller is the test that checked campaign and group IDs against the signed-in account, including the from-time filtering, and that test is going away. Leaving the helper as dead code would keep the test project bound to the `GetIDList` signature and its `fromTime` parameter for no benefit. So I delete the method rather than keep it around for some later use.

`CampaignIds` and `GetKeywords` stay as they are. The removed test also called `CampaignIds`, so I need to check whether anything else still uses it before deciding whether it should go too. I also have to search the test project to confirm nothing else calls `GroupIds`. The check afterwards is that the tests build and the remaining ones, such as `Keyword_AddedEditedAndDeleted_InTheServerStore`, behave as before.